The VB grammar's private tree-construction helpers nested in VBGrammar carry one- or two-letter names such as d, f, o, ep, e and k. Some of their members are just as opaque: fields lq and b, constants lo, b and c, the static helper a, and constructor parameters such as NONreArrayBracket. Reading or debugging how parameter declarations, ReDim clauses, XML namespace imports, type parameter constraints and "As New" declarators become AST nodes means reverse-engineering each helper. I want these helpers and their members to have descriptive names. Parsing behaviour and the AST produced must stay exactly the same.

Right now VBGrammar nests several private helpers: d and k are ParentTreeConstructionNodeBase subclasses, f and ep derive from TreeConstructionNodeBase, and o and e are ParentTreeConstructionNodeBase subclasses. None of the names say what they build. The worst is k, which is partial and spread over more than one file. It holds two child nodes, lq and b, plus two overloads both called a. The first overload copies a type and initializer from a source VariableDeclarator, or falls back to an ObjectCreationExpression. The second returns a cloned QualifiedName, adjusted for creations of Nullable. Callers elsewhere write k.a(...), and that tells a reader nothing.

What's wrong is naming only, so I plan a pure rename with no logic changes. I name each class after the construct it builds. d becomes ParameterDeclarationTreeConstructionNode and f becomes PrimaryExpressionTreeConstructionNode. o becomes ArrayReallocateClauseTreeConstructionNode and ep becomes XmlNamespaceImportTreeConstructionNode. e becomes TypeParameterConstraintsTreeConstructionNode and k becomes AsClauseDeclaratorsTreeConstructionNode. Inside k, lq and b become declaratorsNode and asClauseNode. The two a overloads get different names, ApplyAsClause and GetDeclaredType, because they do different things and overloading one letter hid that. In e, the constants lo, b and c become ClassLabel, NewLabel and StructureLabel. Their string values "__class", "__new" and "__structure" stay untouched, because grammar productions label matches with those literals; the typeParameter production uses ["__class"], for example.

Constructor parameter names need care. Some are misleading, not just terse. In o, the first argument goes into variableNameNode and the second into creationNode, but the parameters are called NONreArrayBracket and NONreFreeIdent. I rename them variableName and creation and keep the same assignment order, so nothing moves. In k, ASNonArrayTypeName is stored as the declarators node and ASNonArrayFreeIdent as the as-clause node, so they become declarators and asClause. In e, declClass becomes typeParameter. The ArgumentNullException messages quote parameter names, so I update them to match. That message text is the only observable change.

Everything that references these classes has to change with them. The grammar file that builds productions constructs them by name (new d(...), new ep(), new e(...)) and needs updating. So does the other partial part of k, whose CreateNode uses lq, b and a; I'll also rename its loop variable variableDeclarator2 to childDeclarator. The helper h calls k.a for "As New" declarators and must call ApplyAsClause instead. This is a good time to rename the remaining letter-named helpers as well: p, i, h, j, l and c, plus whatever else turns up. Otherwise the naming ends up half fixed. I'll search the project for any remaining single-letter nested types or leftover k. calls.

One subtlety is partial classes. Every part of a partial type must use the new name, or C# compiles a stray part into a separate, incomplete class instead of reporting it clearly. That applies to d and k, and to i in another file. If any part is missed, the mismatch probably shows up only as a missing-member error or a missing abstract implementation.

No behaviour is supposed to change, so existing VB parser tests are the main check. The AST output needs to match for these inputs: parameter declarations with "As New" or nullable types, ReDim statements, Imports with XML namespaces, type parameters with Class/Structure/New constraints, and multi-declarator Dim statements sharing one As clause. If coverage there is thin, I'd add a test for "Dim a, b As New Foo()". It should confirm each declarator gets the declared type and that, when the As clause yields no VariableDeclarator, each declarator's initializer ends up null.